The tree list control has three toolbar buttons called firstButton, secondButton and thirdButton. The names say nothing about what each button does. Give them names that match their actions (expand all, collapse all, collapse other nodes) so the control is easier to read and maintain.

In CL_TreeListControl there are three SimpleButton fields, firstButton, secondButton and thirdButton, docked left in buttonsPanel. Their Click handlers show that the first is wired to ExpandAllToolStripMenuItem_Click and the second to CollapseAllToolStripMenuItem_Click. The third carries the "Свернуть остальные узлы" tooltip, which matches CollapseOtherNodesToolStripMenuItem. Ordinal names hide this, so anyone reading the code has to trace handlers to learn which button is which. I'm naming them after their actions: expandAllButton, collapseAllButton and collapseOtherNodesButton, in line with the existing menu item names.

This is a rename only. The field declarations change, and so does the designer initialization, including each button's Name string. Docking, size, text, tooltip and handler wiring stay as they are. I still need to check every other reference to the old names, such as Controls.Add calls, layout code, or any code that looks up buttons by Name, so the project compiles. There is no behaviour to test beyond the build succeeding and each button still firing its handler.